Several minigame tests don't play the game the way a player does. The hot cocoa keepsake test skips the machine: it sets the persistent emote and exits the game directly. The Four Gem reward test calls the prize handler instead of clicking the button. The claw machine test logs in and loads the game by hand. A separate offline hot cocoa test already plays all five choices but stops at the return to the hub level. I want one hot cocoa test that goes from the hub, through real taps, to the avatar wearing the cup back in the world. I also want the other tests to launch their games the same way the start does.

Today `AKeepsakeMadeInAGameIsWornBackInTheWorld` calls `BobLogsIn` and then `SharedUtils.LoadMiniGame("90118")`. It waits on `MiniGameBase.baseInstance`, then calls `SetPersistentEmote("3578", "5")` and `ExitGame()` itself. Only after that does it check that the avatar in level 1446 wears the emote. So the test proves the hub can show a persistent emote. It does not prove the hot cocoa machine ever produces one. The data string "5" is also not what a real playthrough would encode. The Four Gem test has the same weakness on a smaller scale: `BtnClicked_Prize1()` skips the button wiring the player actually touches.

The real playthrough already exists in `Games2RoundTests`. That test launches through `FromStart<HCMGameManager>("90118")` and picks the tall cup in its second colour. It pours dark cocoa hot, then adds marshmallows with chocolate chips. It checks the pending emote id "3578" and the data built from indices {3, 1, 1, 5, 0}. It stops at `CurrentLevelDef.defID == "1446"`, so it never looks at the avatar. Two half-tests each cover only part of the behaviour. I'll merge them into this file as one test: the full playthrough, ending with the existing wait on `Avatar_Local.instance.info.persistentEmote` and the assert on defID "3578". The `Tap` helper moves here with it, and the old region in `Games2RoundTests` goes away.

I'm not keeping the shortcut with better data, because a shortcut can't catch a broken mapping from choices to emote indices. I'm also not leaving the end-to-end check in the offline class. The check that the hub avatar wears the emote uses `Wait` here, which probably needs this class's server-backed setup to work.

The claw machine test should also launch through `FromStart` and use the cast it returns, instead of logging in and polling `baseInstance` by hand. I'm dropping the explicit `BobLogsIn` calls from both tests. That relies on this class's `Boot` override, now that `Boot` is virtual in `MiniGameTestBase`, bringing the player online the way the start does. This needs a look to confirm that override really logs in as "Alice". The gem assertions read `_server.GetAccount("Alice")`. `FromStart` records the start gems after boot, so `GemsEarned()` should read 0 for the cocoa game.

The timing in the playthrough matters. After the cup choice the machine needs about 2.5 seconds to advance. The pour needs about 3.5 seconds before the hot effect and `pourEffects[1]` show. The second topping selector only becomes live a frame after the first tap, so there is a `Player.Step()` between them. The encoding is easy to get wrong. The cup index is 1 × 2 colours + 1 = 3. The secondary topping is stored per primary, so chips (2) on marshmallows is 2 × 2 + 1 = 5. The test should compute the expected value through `SharedUtils.GetIntFromPersistentEmoteIndices` rather than hard-code an integer.

The test should pin down four things. First, the game is really launched from the hub: the current level is "91118" and the level type is MINIGAME. Second, each choice shows its visual state, ending with `secondaryToppingsMarshmallows[2]`. Third, the pending emote id and data match the encoded choices, and no gems are paid. Fourth, after the game leaves, the avatar is back in "1446" wearing the "3578" emote.